The steps that bring a fresh client into its town as a hub guest on a phone live as a private helper inside the account-login tests. They cover the Android platform, the hub sign-in page, guest play, and closing the friend-list box. Other tests that need a hub guest in town, for example anything touching the phone's SDK modules, can't reuse them without copying. The login tests should get the same town entry from the shared game-client test support, so every suite enters town the same way.

Today the account-login tests carry their own helper. It sets PlayerLoop.Platform to Android, starts the client, and waits for DRATADEXHub2Script to finish setting state. It taps guest play on LoginForHub and waits for the town page controller with IsNewLogin cleared. If a message box appears within 2 seconds, it closes it. A finally block restores WindowsPlayer. The two account-change tests call it first.

The same sequence is needed beyond login tests. The hub sign-in page is the only place the device's SDK modules get attached, so any test of billing, ads, push and the like has to go through it. Rather than copy the helper, I'm relying on the shared GameClient version. It does the same steps through PlayerScene.Execute and RunUntil, and it also waits for the main town dialog to show. It returns the town page, which callers here can ignore.

One behavioural difference matters. The local helper used Assert.True on the waits. The shared one can't depend on xunit asserts. It throws InvalidOperationException when the town isn't reached within 30 seconds, and it doesn't check the hub-state wait at all. A stuck hub therefore surfaces as the later town-wait exception rather than its own assertion. That is acceptable for setup, but the message should stay clear.

Here I delete the private helper and call GameClient.EnterTownAsHubGuest in both tests. The Execute helper stays in use elsewhere in this file. The platform still has to be restored in the shared helper's finally block, or later tests would run as Android.

The two account-change tests should pass as before. Their assertions about binding and the keep-which-data prompt start from the same town state. The one addition is that the main dialog is already shown, which probably doesn't change their outcome.